When the vote command options window opens, the vote validity period box does not show the saved period. Its enabled state also does not reliably match the "set validity period" checkbox. Users should see their stored period, and the box should be editable only when the checkbox is ticked.

At present the initialisation loads ExecuteCommandBorder and the two checkboxes from GlobalValues.Setting, but never loads VoteValidityPeriod into VoteValidityPeriodTextBox. The box's enabled state is left to the CheckedChanged handler of IsSetValidityPeriodCheckBox. Assigning Checked raises that event only when the value differs from the designer default of false. So when IsSetValidityPeriod is false the handler never runs, and the box keeps whatever enabled state the designer gave it.

I could call the handler by hand, but it also writes the value back to the setting. Setting Enabled directly from the setting is plainer and does not depend on event timing. I'll set the Value before the checkboxes. One edge case: a numeric control rejects a value outside its Minimum and Maximum, so the designer bounds for the period box need a look. The comment about the handler also needs rewording. A test should open the window with the setting both false and true, and check that Value equals VoteValidityPeriod and that Enabled matches IsSetValidityPeriod.